When the WPF app closes, the shutdown work in OnExit may not run to completion. This includes stopping the view model's timers, cancelling the active send, stopping managed processes, and stopping and disposing the host. We want every step to finish before the process exits, so that no child processes or unflushed state are left behind.

Right now OnExit is an async void override. At the first await it returns to WPF, and WPF then carries on with application shutdown. It probably ends the process before the awaited steps get to stop managed processes and stop the host, and before the host is disposed. base.OnExit is also only reached after those awaits, if it is reached at all. I can't simply block on the task with .Wait() or GetResult on the UI thread. The shutdown continuations may need the dispatcher, and blocking it would deadlock.

So I'll move the body into a private async Task method and keep OnExit synchronous. OnExit will wait on that task by pushing a nested DispatcherFrame, which keeps the dispatcher pumping. A continuation on the default scheduler clears the frame once the task finishes. After that, GetResult rethrows any fault, and then base.OnExit runs. A test should check that the host is disposed and the processes are stopped before base.OnExit, and that an exception during shutdown comes back out of OnExit.